Tests that change a single registry value on the fake machine repeat the same steps each time: read the whole registry, change one entry, write the whole registry back. This is noisy and easy to get wrong. A key that does not exist yet also has to be created by hand first. Tests should be able to set one value in one line.

In the reporting-services tests, setting ReportingServicesInstanceName or ReportingServicesServerName under Machine.PlatformKey takes three lines each time. The test reads machine.Registry into a local, indexes into the key's object to set the name, and assigns the registry back. The certificate tests follow the same pattern. One of them instead builds a fresh registry with a JObject initializer just to seed a thumbprint. A test that indexes an absent key would probably hit a null instead of getting a new key. So I'm adding SetRegistryValue(key, name, value) on Machine, where the tests already reach for the fake registry. It reads Registry, creates an empty JObject for the key if it is missing, sets the value, and writes the whole registry back, so the existing setter behaviour is kept.

Each call site then becomes a single call. The "using System" that one test file no longer needs can go. Replacing the whole-registry assignment with a single-value set is probably fine because that test starts from a new Machine. I should confirm the new key is still added alongside any others. The existing assertions on URLs and unchanged files stay the same and show that nothing changed beyond the setup lines.